When I open Edit Alert on a symbol's saved alert, the type box doesn't show the alert's stored type. For example, a loss% alert or a volume alert appears as something else, or the wrong item is selected. The dialog should list the symbol's four alert types and select the one that was saved, so editing doesn't silently change it.

In FrmAlert's constructor path for an existing alert, when the token is a symbol (its string is longer than 3 characters), the code fills txtChooseSymbol and then sets cboType.SelectedIndex from (int)localAlert.Type. But InitText has already built cboType before the token was known, and it built it as the index list. So the index lands on an item from the wrong list, and a PriceLossPc or TargetVolumn alert shows as a different type.

The fix is to call CBinitilize() to rebuild the combo with the symbol's four types right after the symbol name is set and before the selection. Changing InitText to know the token earlier would touch more of the startup order. I still need to check that CBinitilize's ordering matches the AlertType enum values, since the selection relies on that cast.

The test loads TestMaster and sets UC.BrokerMarket. It then opens FrmAlert on Reliance alerts of type PriceLossPc and TargetVolumn, and asserts that cboType's SelectedItem equals Strings.Get for "PRICELOSSPERCLASTCLOSE" and "TARGETVOL" respectively.